Printing a PDF through FAPrintFunctions.print with no printer settings (null) fails, even though the code above seems to allow null settings. Callers should be able to print with null settings, and the job should then carry the file's name so it can be found in the spooler.

In the PDF print path, the code checks the settings object's type to set oViewer.PrinterJobName from document_spooler_name. That check calls ps.GetType() directly. The large-document branch, taken when nPageCount > 100 or nMemSize > 3000000, reads ps.DefaultPageSettings, and so does the normal branch after BindPdf. The code before that point lets ps be null, so each of these three places throws on null. I'll guard each with ps != null. When there are no settings, the spooler name is not forced, and the viewer then probably falls back to a job name taken from the file. I need to confirm that the fallback print calls behave that way when no settings are passed.

The existing test covers the spooler-name case. I'll extend it. It will copy mixed.pdf and rename the copy to a unique job name, then print it with null settings. It will then assert that the output printed under the file name without its extension has 2 pages.